The views file that holds the server list, settings and support screens refers to the translation singleton through a local alias whose name matches its namespace. So "I18nNs i = I18nNs.Instance" reads as if a namespace were a type, and it is hard to tell what is meant. The DNS picker loop also copies its loop variable by hand, with a comment admitting the copy is not needed. I want this file to name the translation class plainly and drop the redundant copy. Nothing visible should change: same strings, same language switching, same DNS choice.

Right now the file imports several TeldaLio namespaces. Inside TeldaLio.Ui.Views it then declares a using alias, I18nNs, pointing at global::TeldaLio.I18nNs.I18n. Every translation lookup goes through that alias: I18nNs.Instance.T(...) for the header, search hint, empty-list text and busy label, and locals typed I18nNs in Refresh, ShowDnsPicker, ShowLangPicker, OnlineCard and TelegramCard. The alias has the same name as the namespace the class lives in. A reader sees a type called I18nNs where the real type is I18n, and the global:: prefix hints that someone had to fight name resolution to make it work. It compiles, but it misleads.

The plainer form is to import TeldaLio.I18nNs next to the other usings and write I18n directly. Then the type name in the code is the real type name, and the alias line with its global:: qualifier goes away. I could instead keep an alias and give it a clearer name, such as Tr. That would still leave this file with its own private name for a class that the rest of the project probably refers to as I18n, so I'd rather not.

The main risk is ambiguity. Adding a namespace import brings in every type in TeldaLio.I18nNs. If any of those share a simple name with a type in TeldaLio.App, TeldaLio.Ui, TeldaLio.Model, TeldaLio.Vpn or the WPF namespaces already imported, some reference in this file will stop resolving. Before settling on this I need to check what TeldaLio.I18nNs declares. I also need to check that nothing else visible here is called I18n. Inside namespace TeldaLio.Ui.Views, a type named I18n declared in TeldaLio.Ui or TeldaLio.Ui.Views would win over the imported one.

Since I'm in ShowDnsPicker anyway, the foreach loop copies opt into a local o before building each option row's click delegate, and its comment says C# 5 foreach already gives each iteration a fresh variable. That is correct: since C# 5 the loop variable is scoped per iteration, so each anonymous delegate captures its own DnsOption. I'll name the loop variable o and drop the copy and the comment. The one case where this matters is a build with a language version older than C# 5. There, every delegate would share one variable and all rows would act on the last option. I should confirm the project's LangVersion, or that the compiler it targets is at least C# 5, before removing the guard. The delegate bodies and the option id comparison against cur.Id stay as they are.

Nothing outside this file needs to change. The alias was local to this namespace block, and the I18n class keeps its name, Instance property, T, SetLang and IsEn. The language picker's delegates move from I18nNs.Instance.SetLang to I18n.Instance.SetLang, with the same "zh-Hans" and "en" arguments, followed by CloseSheet and Refresh as before.

For checks, there is no behaviour change to assert beyond what was true before, so the useful tests are regression ones. The file must build cleanly with no ambiguous-reference errors. Clicking each DNS row in the picker should select that row's own option, not the last one in DnsManager.All. Switching language from the settings sheet should still re-render the settings view in the chosen language. The server list should still show the localized header, search hint, busy label and empty-state text.